Nothing in the design-job tests covers job 30 as a user actually does it: building an SQL calculated item with a function picked from the server's function list. Today only the case where the whole formula is typed in by hand gets any coverage. We want a test that picks a rounding function from a category in the SQL guide, fills in its arguments as a ratio of two sums, sets a numeric model, and then runs the report. It should check that the server computes the rounded ratio per region. That way the guided path, and the result it produces, is pinned down.

The existing design-job tests drive the add-in through host.Dialog callbacks that find controls by name and then check the run's sheet text. I want the custom-item dialog driven the way a user drives it. That means naming the item AvgPrice, choosing the "Numbers" category in ComboBox_Sqlguidecategory, selecting ROUND in ListView_Sqlguidelist, and double-clicking it through AddinHost.Mouse so the guide puts its template into TextBox_SQL. I think the template holds "value" and "digits" as placeholders. The test replaces those with SUM([Amount]) / SUM([Quantity]) and 1. If the template wording turns out different, the Replace calls silently do nothing, and the run will fail on the expected values rather than pass by accident. The model is set to NUMERIC, and then Button_Set is pressed.

The definition is built on Sales with {1, 2}, so only Region is set up. After button_Custom, I move the new item into the measure area. I delete the entry with jigen id 2001 from area 0 and insert it at the end of area 3, the same idiom the joined-compound test uses. Doing the ratio as a sum of ratios would give the wrong number, so the point is that the server aggregates numerator and denominator per group before dividing.

The expected header is "Region|AvgPrice". The next four rows should be East 3.8, North 9.1, South 8.9 and West 7.7. East's 3.8 matches the joined test, where Amount is 209.5 and Quantity is 55: 209.5 divided by 55 is about 3.81, which rounds to 3.8. Taking five rows keeps any grand-total row out of the comparison. I put the test before job 33, with a comment tying it to job 30 and the function-list path.